Tidy up the achievement panel: it declares a static dictionary field `gx` that nothing seems to use, and it wraps two lookups in explicit casts that add only noise. The panel should behave exactly as before but be easier to read and maintain.

In `AchievementPanel`, the private static `Dictionary<string, int> gx` has an unclear name, and it is probably never read or written. I still need to search the whole class to confirm that before deleting it. Because it is private, nothing outside the class can refer to it. In `Start`, `GetComponent<UIButton>()` is generic and already returns a `UIButton`, so the `(UIButton)` cast does nothing. In `AddAchivement`, the `(AnimParams)` cast on `animParams[2]` is probably redundant too, if `animParams` is typed as an `AnimParams` array. I need to confirm that type, because if it is an object array the cast is required and has to stay.

These are cleanups only. I'm leaving the misspelled `AddAchivement` name alone, because renaming it could affect other call sites. No behaviour should change: the button still gets `OnPressDelegate`, and the coroutine still waits for the delay plus duration of the third animation in the BringInForward transition plus 0.1 s. The checks I need are a clean compile and opening the panel to see that items still appear after it slides in.